The schedule test covers filtering by service tag but never checks trainer filtering. Selecting a trainer from the filter screen should send that trainer's id in the occurrences request and show the empty-schedule message when nothing matches. We want this covered so regressions get caught.

The test in Program.Tests.Jobs drives a phone session through the schedule. After it applies a tag filter, it checks that "RHYTHM RIDE" no longer shows and that the occurrences request carries service_tag_ids of [12]. Right after that it opens the menu and goes to the timetable and livestream. Trainer filtering, which is reached by searching trainers on the filter screen, is not exercised anywhere in this flow. I am adding it at this point because the screen is already on the filtered schedule.

The steps are: tap FILTER, type "Tom" into "Search trainers", wait briefly for the search results, tap TOM REED, then tap SHOW. I take the last request whose path ends with "/schedule/occurrences.json" and assert that unified_filters.trainer_id serializes to "[402]". The id 402 for Tom Reed is probably in the fake server's data, and I still need to confirm that. I also assert that the screen shows "There is nothing scheduled". That pins down the empty-result state, not only the request shape.